The recorder form has several small lifecycle bugs. Its window icon ends up as the small variant, because the large and small outputs of the icon extraction are passed in swapped order. When no target material is given, the app shows an error but then carries on into Application.Run and keeps running instead of quitting. A registry key it opens for the content directory is never closed. The rip progress dialog is never disposed. If the user closes the rip dialog to cancel, conversion still goes ahead on incomplete ripped files. Each of these should behave correctly.

Today the constructor calls ExtractIconEx with the small array in the large-icon slot and the large array in the small-icon slot. It then builds the form icon from large[0], which therefore holds the small icon. The comment even describes this odd arrangement. Swapping the arguments so the large array receives the large icon fixes it, and the comment becomes simple. In the missing-material path, Application.Exit is called before any message loop exists. It does not stop the later Application.Run, so the app keeps going. Calling Environment.Exit(0) ends the process right there. I keep the return after it only as a harmless guard, and the comment needs rewriting.

The registry key read for DIRECTORY_PATH is opened and only null-checked, never closed. I close it right after reading the value, because the string is all I need afterwards. In the rip teardown, DiscData is closed and released but _cRipProgressForm is not, so I dispose it there as well. I still need to check that nothing reads the form after that point. The conversion step reads its DialogResult after RipTracks returns, so if RipTracks reaches that teardown, the disposed form's DialogResult is probably still readable. Even so, this is worth confirming.

The real behaviour change is cancellation. Conversion runs unconditionally after RipTracks even though it reads the ripped temporary files. A rip aborted by closing its dialog leaves partial files. So I return early unless _cRipProgressForm.DialogResult is OK. This assumes a completed rip sets OK, which I need to verify in the rip dialog code. Tests should cover three things: cancelling the rip skips conversion, a completed rip still converts, and a launch with no material exits instead of showing the form.